The method that saves a product's lot, serial and import flags names its result enum through a partial namespace path (Modulos.Inventarios.Modelos.ResultadoFlags). Inventory types are being moved between namespaces, and that spelled-out path ties this code to one location. It breaks, or becomes ambiguous, once the enum resolves from somewhere else. The method should refer to the enum the same way the rest of the file refers to its types, and keep exactly the same results for callers.

The method reads the stored flags inside a transaction. A missing product returns NoEncontrado with a null Prev. If the lot or serial flag really changes and ProductoTieneMovimientosAsync finds movements, it returns ConMovimientos with Prev. If the stored procedure affects zero rows it returns NoEncontrado with Prev set. Otherwise it commits and returns Ok. Each of those four returns writes the enum as Modulos.Inventarios.Modelos.ResultadoFlags. That path resolves only relative to the enclosing EnlaceComercialPro namespace. It stops working if the enum's home changes, or if another Modulos root comes into scope, as the new SynoBex.Modulos.Inventarios.Modelos usings elsewhere suggest may happen.

I want the simple name ResultadoFlags, resolved through the file's usings. I could switch to a global:: path instead, but that just pins the code to a different fixed location. The simple name follows the same imports as the rest of the file. I still need to check that this file's usings bring ResultadoFlags into scope, and that no second type with that name becomes visible and makes the reference ambiguous. Nothing else in the logic moves: the && short-circuit, the transaction, and where Commit is called all stay as they are. A test should pin down three outcomes. Those are NoEncontrado with a null Prev for an absent product, ConMovimientos when the lot flag changes on a product with movements, and a save that goes through when only the import flag changes. The last is Ok with the previous flags returned.